Tapping a main-answer slot a second time does not reliably toggle the main-answer selection when the currently selected Cifra is a different one from the one tapped. Once the whole main answer is solved, tapping a slot while main-answer mode is on crashes instead of selecting anything. A repeated tap should toggle, and after solving, the tapped slot should simply stay selected.

In the repeated-tap branch, whether a slot counts as part of the main answer is decided partly from CifraSelecionada.Slots[indiceDoSlot]. That is the slot at the tapped index, but in the selected Cifra, not the tapped one. After typing OPT, the selection moves on to CAT, so a second tap on OPT's O reads CAT's C. That is not a main-answer slot, so the toggle never fires. The check should read this.Cifras[indiceDaCifra].Slots[indiceDoSlot], so it uses the Cifra that was actually touched. The other half of the condition, cifraAtual.SlotSelecionado.RespostaPrincipal, stays as it is.

Later, when the main answer is selected, the code jumps to the first empty main-answer slot. PrimeiroSlotVazioDaRespostaPrincipal returns -1 once everything is validated, and Cifras[-1] then throws. Rather than clearing the mode or picking some other slot, I skip the redirect when it returns -1 and let FazerSelecao use the tapped indices. A test should type OPT, tap O again and expect RespostaPrincipalSelecionada to be true. Then it should solve the main answer, toggle, tap CAT's solved A, and expect that slot to be selected with the flag still true.